The grid-style presentation page in the GUI no longer builds against the current GeoMarketing API. The range-bounds and column-type values it refers to have been changed in the API, so the page cannot be compiled or used. It should work as before under the current names. New presentations should still start with a sensible default bounds mode and the first numeric column. The column dropdown should still offer only numeric columns, and integer columns should still show no decimal places. This matters because the whole Gui project fails to build until every presentation page is brought in line.

This page sets `RangeBoundsMode` in three places. The designer initialisation of `rangeGridControl1` sets it. The setup branch for a brand-new presentation description, recognised by `ColumnKey == "-2147483648"`, writes the same value to both the control and `_presentationDescription`. For existing descriptions, the stored `_presentationDescription.RangeBoundsMode` is copied onto the control. The page also checks `LayerColumnType` in four places. It picks the first numeric column for a new description. It fills `cbColumns` and `_columnKeys` with numeric columns only. It sets `DecimalPlaces` to 0 for integer columns, both on initial load and when the user switches columns in the combo.

All of these refer to `RangeBoundsMode.GreaterEqualA_SmallerB`, `LayerColumnType.Integer` and `LayerColumnType.FloatingPoint`. Against the current `SymeLor.GeoMarketing.Api`, those are no longer what this page should use. For this page, the numeric column types are now `Int32` and `Double`. The default bounds mode for a new presentation is `IndividualValue`, and the designer default is `OneObjectWithin`. I'm not adding a compatibility layer or aliases in the API. The API is the source of truth, and every presentation page has to follow it, so the fix belongs here at the call sites.

The designer default and the new-description default were the same value before. Now they differ. That is acceptable because the designer value is only an initial state. For a new description it is overwritten at once. For an existing description the stored mode is applied to the control. So the designer value probably never reaches the user. I still set it explicitly so the generated initialisation compiles and stays consistent. What the names exactly mean for range inclusivity is not obvious from the identifiers, so I'll check the enum's documentation before settling on these values.

Edge cases matter in the numeric filter. The check has to stay a two-way OR on `Int32` and `Double`. If it doesn't, columns either drop out of `cbColumns` or show up when they can't be ranged, and the `_columnKeys` index mapping relies on the same filter as the combo. The decimal-places rule only singles out `Int32` for 0 in both branches. Any other numeric type falls through to whatever the existing else path does, and I leave that path alone. A layer with no matching column still leaves `ColumnKey` at the sentinel, exactly as before.

Other presentation pages in the same namespace also break under the API change and need updating. Each one uses the enums differently: different bounds defaults, different numeric types, and some also use `LayerType` and `AttributeSizingMode`. So each needs its own look rather than a blind copy of this page's mapping. For tests, I'd pin down four things. A new description with the sentinel key picks the first `Int32` or `Double` column and sets `IndividualValue` on both the control and the description. An existing description keeps its stored bounds mode. The combo lists exactly the `Int32` and `Double` columns, in layer order. Selecting an `Int32` column sets `DecimalPlaces` to 0.